The designer layout helper misplaces controls on several of our forms. Labels, buttons, check boxes and radio buttons come out with widths that do not track their text, and buttons do not share one height. When a stack of boxes placed below existing content overflows into a second column, that column starts at the very top and overlaps what sits above it. There is no way to lay out a second column beside what a container already holds. Group boxes and panels only ever grow, so they keep stale extra space. Forms should lay out cleanly and predictably.

The row helper sizes a label from its PreferredSize width, widened to at least 190 when it is the leading label of a row with more than one item. Buttons, check boxes and radio buttons get PreferredSize width plus 4 and the larger of their preferred height and 23. PreferredSize probably depends on AutoSize, padding and the control's state, so widths drift from the text. I want to size from the text itself, using TextRenderer.MeasureText with the control's font. That gives the text width plus 4 for labels and plus a fixed allowance for the chrome: 20 for a Button, 26 for the other button-like controls, which leaves room for the box glyph. The height is a flat 23 so every row of buttons lines up. The 190 minimum for a leading label stays.

Stack computes its start from NextY and wraps to a new column when the next box would pass 560. On wrap it resets y to 6 rather than to the stack's own start, and that is the overlap bug. I will move the loop into a private Place routine taking the start y and x. It will reset to y0 on wrap, and Stack will call it with NextY and 6. A new Col entry point finds the rightmost Right of the container's undocked children, adds 6 and calls Place from the top at y 6. Docked children are left out of that scan because their bounds span the container and would push the column off the edge. Extending Stack with an optional x would also work, but a separate name keeps the call sites readable.

The fitting routine for GroupBox and plain Panel sets the size to the larger of the current size and the children's extent plus 8, so it never shrinks. I want an exact fit. An exact fit breaks as soon as a child is docked, because a docked child's Right and Bottom come from the container itself. Any docked child would make the fit meaningless, and shrinking to it would fight the docking. So the routine will bail out when it meets one. That also means a container whose designer size was deliberately larger than its contents will now shrink. Callers that relied on that, probably a handful of forms, need a look.

Tests should check several things. A wrapped stack started below existing content must begin its second column at that same start y. Col must place its first box 6 to the right of the rightmost edge of the undocked children. A group box holding only undocked children must end up exactly 8 beyond their extent, including when it starts larger. A container holding a docked child must keep its size. Buttons must be 23 high with a width of the measured text plus 20.